In the corner-cutting step of the path preprocessing, the segment lengths from before the cut are held in locals and handed to a separate public virtual method that only copies them into the instance fields. That method serves no other purpose, and the handover only happens at the very end. I want the pre-cut lengths stored where the rest of the block reads them, with no extra entry point. The same cleanup is needed in the sibling module that has identical code, so the two stay alike.

Today SMC_CutCorner saves gi.dlength and ginext.dlength into locals dl1orig and dl2orig. It uses them to scale the z shortening of the two segments, recalculates the lengths with Smc_calclengthgeo, and builds giins. As its last act it calls SMC_HelpMarkLengths, which only copies the two locals into the fields this.dl1orig and this.dl2orig. The comment I mean to add says what those fields are for: the pre-cut lengths are used afterwards to place the path marks again. The helper is a public virtual method with one caller and no logic of its own. It splits one idea across two places, and as an override point it invites someone to change or skip the assignment.

I will write the fields directly at the top of SMC_CutCorner, before gi and ginext change, and use this.dl1orig and this.dl2orig in the z scaling. Then I can drop the helper. The values are still taken before Smc_calclengthgeo runs, so they remain the original lengths and the end state of the fields is the same. The fields now get their values earlier, before the z adjustment instead of after giins is built. That only matters if something in between reads them, which probably nothing does, but the Smc_calclengthgeo path is worth a quick look. The division by the original length is unchanged, including its behaviour when the length is zero.

The same change goes into the second copy of this block in the other module. I also need a search for any override or other call of SMC_HelpMarkLengths. A test should cut a corner on sloped segments and check that dl1orig and dl2orig equal the pre-cut lengths, and that the z values of the start and end points match what they were before.